The custom-shape panel has two problems. When a shape file is loaded into slot 1, 2 or 3, the slot gets the probability typed in the first slot's box, not its own. Also, after an out-of-range value is typed into any probability box (it turns light yellow), the matching track bars can stop responding until the panel is reopened. Each slot should keep its own probability, and a rejected value should only be highlighted, leaving the panel working normally.

In the file-load path, the code stores selShape into CustomShape(id) and then always sets its Probability from Prob0.Value, whatever id is. So loading into any slot other than 0 takes slot 0's probability, and Update_Shape_Custom then sends that wrong value to the instrument. The fix is to read the box that matches id. Indexing an inline array {Prob0, Prob1, Prob2, Prob3} by id keeps this to one line and matches the slot layout, so I prefer it to a Select Case. I expect id is always 0 to 3 here. If it were not, this would throw, but so would CustomShape(id).

The probability handlers set BARDisabled = True before the range check. This is visible for Prob1 to Prob3, and probably Prob0 does the same. When the value exceeds the track bar's Maximum * 4, the handler colours the box LightYellow and exits early without clearing the flag. The track bar handlers probably check BARDisabled to avoid feedback loops, so any later track bar movement is ignored. I'll clear the flag just before each early Exit Sub. That is the smallest change and leaves the normal path alone. Wrapping the handlers in Try/Finally would also work, but it restructures four handlers for one exit path.

A test should load a file into slot 2 with different values in Prob0 and Prob2, and check that CustomShape(2).Probability equals Prob2. It should also type an oversized value into each probability box, then move the matching track bar, and confirm the track bar change is still handled.